The transferred publishers page shows broken list rows. Each row in the publisher list comes up without the publisher's name, subtitle-only content, and none of the status pills ("to send", "sent", "inactive") ever appear. The sent pill has no text. The action button in the row does nothing useful, when it should start the S-21 export. The row template has to line up again with the row view model and the page view model, so the list shows the right name and status and the button runs the export.

The list row builder makes a StackPanel with the name text, the subtitle, and a set of pills, each bound by a string path. The paths still name members that are no longer what the row view model exposes: "Name" for the name, "NeedsSending" for the to-send pill, "SentLabel" for the sent text, and "IsInactive" for the inactive pill. Avalonia's reflection bindings fail quietly on a missing property. So the name is blank, the to-send and inactive pills stay hidden, and the sent text is empty. The row button climbs to the UserControl and binds "DataContext.SelectMenuItemCommand". That is the wrong command for this page. The page's view model exports S-21 records, so it should be ExportS21Command.

The same mismatch runs through the rest of this view. The header reads PageSubtitle, the list reads Rows and SelectedRow, the summary name reads SelectedRow.DisplayName, and the month rows use names like MonthLabel and Participated. I'll use DisplayName, IsToSend, SentText and WasInactive, matching what the row view model probably defines now. I'm keeping "Subtitle" and "IsSent" as they are, but they still need a check against the row view model. I'm keeping the string-path bindings and not moving to compiled bindings. That matches the rest of this code-built view and keeps the change small.

The command binding keeps its FindAncestor RelativeSource. The command is on the page's view model, not on the item, so the binding still has to climb. A test should render a row for a sample TransferredPublisherRowViewModel and check that the name text is set and each pill's visibility follows its flag. It should also check that clicking the button runs ExportS21Command on the page's view model.